The watch-folder status, event-type, sync-status and audit-category enums have been reworked into one shared vocabulary. The local filesystem event processor still uses the old member names, so it no longer matches the rest of the code. It needs to use the new names, with its behaviour unchanged. Events for enabled watch folders that are waiting to be processed should still be picked up. New files should be handed to the sync step in the state that step looks for. Audit entries should land in the categories the rest of the watch-folder code now uses.

This handler takes up to 100 local filesystem events, ordered by Id, and groups them by path, previous path and kind. It keeps the newest event in each group and puts rename events first. Each event then goes to a branch based on its kind. Create either adds a watch directory or file, or is skipped as already tracked. Delete, rename and move each have their own handler. Modify and unknown kinds are skipped. Along the way it records audit entries. Today every one of these steps names enum members from the old vocabulary: WatchFolderStatus.Active, LocalFsEventProcessStatus.Queued, LocalFsEventType.Create/Delete/Rename/Move, WatchFolderSyncStatus.Queued, and WatchAuditEventCategory.Success and Information.

The enums now use past-tense event kinds (Created, Deleted, Renamed, Moved). WatchFolderStatus.Enabled replaces the old "active" names. WatchFolderSyncStatus and LocalFsEventProcessStatus both use Pending for "waiting". The audit categories describe pipeline stages such as Discovery, Planning and Materialization. Other handlers are moving to the same names: the sync handler filters on Enabled and Pending, the scan handler uses Discovery, and the download-folder creation uses Materialization. I want this handler consistent with them. Leaving it as it is would at best fail to build. At worst it would quietly stop matching rows.

Most of the work is a rename, but the audit categories need a real mapping. The two "queued for upload" entries are work being scheduled, so they move from Information to Planning. That matches how the sync handler labels "Transfer started". Every entry that used Success becomes Materialization. That covers the outcome entries for completed renames, moves and deletes. It also covers the "Skipped - …" entries and "Move event treated as delete". I could invent a separate category for skips, but other files don't do that. The download-folder creation also uses Materialization for its outcome entry, so I keep to that one convention. LocalFsEventProcessStatus.Processed and Skipped have no new names, so I leave them as they are.

The important edge case is the handoff between handlers. A new WatchFile created here must get the sync status the sync handler selects on, which is Pending. If I map this to any other name, uploads stop with no error. The same goes for the query at the top. New events must be stored as Pending, and folders that are switched on must be Enabled. Otherwise this handler picks up nothing. I should check that the code that writes LocalFsEvents and sets folder status uses the same members. That code isn't in this handler, so it still needs a look.

The control flow must not change. Only the Moved kind should get the second lookup through the previous path's parent directory. The ordering key must still compare against Renamed, so renames in a batch run before later events look up the paths they change. The branches that check whether the item exists and whether it is a directory stay the same, apart from the kind names they compare against.

Tests should cover these points. An event with Pending status on an Enabled folder is processed, and one on a folder that isn't Enabled is left alone. A Created file event creates a WatchFile with Pending sync status, and the sync handler's query then picks it up. A Moved event whose new parent can't be resolved falls back to the previous path. Renamed events are handled before Created events from the same batch. The skip and outcome audit entries record Materialization, and the "queued for upload" entries record Planning.